The XML-file membership provider is too loose. Logging on ignores case, so "PW1" passes for "pw1" and a user named "ANNA" can log on as "anna". Deactivated users can still log on. Creating a user under an existing name overwrites that user's password and email instead of reporting a duplicate. Two users with the same password get identical stored values. Reset passwords are short, and resetting an unknown user does not clearly fail. Logons and stored data should be exact and distinct per user. Files written by earlier versions must keep working.

Today ValidateUser reads the file into a DataSet. In Hashed mode it turns the password into a lowercase MD5 string, then runs a Select for a row whose username and password both match. A DataSet compares strings case-insensitively by default, so "PW1" passes in Clear mode and a second user "ANNA" passes for "anna". The filter never looks at the active flag. On the write side, CreateUser goes straight to QueryCreatNode for the username's node, so an existing entry probably gets its password and email replaced. Every hash is the bare MD5 of the password, so equal passwords are stored as equal strings.

A salted hash cannot go into a Select filter, so I want to select rows by username only, with CaseSensitive set on the DataSet, and compare passwords in code. For Hashed mode that comparison calls ConfigUtility.VerifyPasswordHash, which checks the new "salt:hash" PBKDF2 form. A value without the separator falls back to a case-insensitive comparison with GetMD5, so older files still verify. A row counts as inactive only when an "active" column exists and parses to false. A missing or unparsable value leaves the user as before. CreateUser checks for the node first and returns DuplicateUserName. ChangePassword hashes only the new password with GetPasswordHash. The old one should probably go through the same matching as ValidateUser, which I still need to confirm. ResetPassword has to produce longer passwords and throw ProviderException for unknown users. Those parts live elsewhere in the provider and need a look.

One edge case is a file that mixes old MD5 entries with new salted ones. Another is changing a password from an MD5 entry, which should rewrite it in the salted form. A third is the case-variant user "ANNA", who now exists as a separate entry and must not match "anna".

The tests should pin all of this down. ResetPassword should return a password of 8 to 13 characters that validates, and it should throw for "nobody". A duplicate CreateUser should return null with DuplicateUserName and leave the original password and email intact. ValidateUser should fail for "taken" even after "ANNA" is created. Clearing IsApproved should block logon, and restoring it should allow logon again. Two users with the same password should get different stored hashes, and GetMD5("secret") must not appear in the file. If I overwrite anna's hash with GetMD5("old"), logging on with "old" should work, and so should a change to "new". In Clear mode, "PW1" must be rejected.